In the ball script, the two places that predict where the ball will cross the keeper's line use misleading local names. The variable called tempVelocity is not a velocity but a point: the ball's position plus ten times its velocity. Its companion, temPos, is just the ball's current position. Anyone reading the projection formula is told they are dividing velocities when they are working with two points on the ball's path. I want these locals renamed so the prediction code reads as what it is. Nothing about the predicted crossing point or keeper behaviour should change.

Two branches in the Football script predict the crossing. One runs when the ball is within 10 units of goalkeeperAi (`<=10`) and constraint is set. The other uses `<10`. Both build a point ten velocity-lengths ahead of the ball and store it in tempVelocity. They copy the ball position into temPos. From these they set distancebwnPoint to the length between the two points and intersectingPoint to the x where the line through them meets z = -3.5. That x then goes to NewGoalkeeper as Displacement. The existing comments already call the forward point "the guess point," but the name says velocity. That mismatch is the whole problem: the formula only makes sense once you see it as the line through two points.

I'll rename tempVelocity to guessPoint, matching the wording the comments already use, and temPos to ballPos. One alternative is to drop the forward point and use rigidbody.velocity directly, since guessPoint minus ballPos is just ten times the velocity. That would simplify the arithmetic, but it changes how the code reads against its comments and invites changes in floating-point behaviour. I'd rather keep this a pure rename. The two blocks are near-duplicates, and folding them into a helper is tempting. I'll leave that alone, because their distance checks differ (`<=` versus `<`) and the selection argument passed alongside them needs its own look.

Both blocks must be renamed in lockstep, including every occurrence inside the intersectingPoint expression, so no stale reference survives. The operator order must stay exactly as it is. One block wraps the product in extra parentheses and the other doesn't. Since multiplication and division associate left to right either way, I'll leave each as written. The zero-z-velocity divisor behaves identically before and after this rename. It is a separate issue from naming.

This fits a wider naming cleanup in the neighbouring scripts, such as the velocity and lateral-velocity misspellings in the flick handlers and the goal-count reset method in NewGoalkeeper. Nothing outside these locals references them, so no callers change.

A test should pin down that the commented example still holds: ball at (0, 0, 6.5) with velocity (1, 0, -2) gives intersectingPoint 5. It should also check that distancebwnPoint equals ten times the ball's speed in both branches.